The FSM's StateStep enum carries a pile of aliases, such as ON_ENTER, INIT, TICK and UNINIT, for the same three steps. Each state handler spells them its own way, which makes the code harder to read and search. Every handler should use one spelling: Enter, Update and Exit.

At present StateStep declares Enter = 0, Update = 1 and Exit = 2, followed by roughly thirty aliases. Its doc comment admits that every file spells the steps its own way. Because the aliases share values, the switches in the state handlers work, but they read inconsistently. In this file the two state methods switch on ON_ENTER, ON_UPDATE and ON_EXIT, while other actors use ENTER/TICK/EXIT, INIT/TICK/UNINIT or ENTER/UPDATE/EXIT. I am removing the aliases so the compiler enforces a single spelling.

An obsolete attribute on the aliases is the softer choice. Deleting them outright means every handler across the project has to move to Enter, Update and Exit in the same change, or the build breaks. That makes the compiler the checklist for call sites I would otherwise miss. Here I only rename the case labels. Each alias had the same value as its canonical member, so the behaviour stays identical. The Update branch still waits for Animator.Finished, and Exit still re-enables BodyComponent. There is nothing new to test beyond a clean build and unchanged state transitions.